The factor print form still reaches the database through its own connection handle, while the group list, the transit report and the barcode dialog each use different ones. Several names all point at "the" connection, so it is hard to be sure that the connection `Utils.OpenConnection()` opens is the one each query uses and that each `Close()` releases. The file also imports `ValdaLor.Classes.Constants` as if it were a namespace. I want every screen to share one connection accessor and the constants import fixed, with no change to what the forms load or print.

This print form opens the connection with `Utils.OpenConnection()`. It then runs its OleDb commands against `Common.DataRepository.mConn`. These are the item query in the loading routine, the single-row header and totals read over the Factors, FactorsList and value-table join, the `F25` lookup for the debtor settings, and the customer-group name lookup. Once the last helper that needs the connection has run, it closes the reader and then `mConn`. The other forms that change alongside this one each use their own handle: a field with an unclear name, `Data.DataModule.Connection` and `CommonClass.DBConn`. That makes four names for what should be one connection. Whether they really are the same object cannot be checked at the call site.

I am moving all of these to `TalveBex.Common.SqlHelper.Connection`. I write the full name rather than a bare `Common.` prefix because this code lives inside `namespace TalveBex.Factor`, and a short `Common` could probably bind to the wrong thing depending on the imports. The full name rules that out. I considered simply pointing this file at one of the existing handles. That would pick one of the four at random and leave the others in place. One accessor that every form uses is the point. The group list's reference check also moves onto the same helper as `IsReferenced`, which shows the helper is meant to hold all the shared data access and not just the connection.

The import of `ValdaLor.Classes.Constants` has to change as well. Elsewhere the code reaches `ValdaLor.Classes.Constants.Softwares.Order`, so `Constants` is a type and not a namespace. A plain `using` directive cannot name it. Changing it to `using static` lets the file use the type's nested members without qualifying them. I should check that no nested name brought in this way clashes with a name the file already uses.

The ordering matters more than the renaming. `Utils.OpenConnection()` has to open the very object that `SqlHelper.Connection` returns. If it opens something else, every `ExecuteReader` here fails on a closed connection. That needs a look before I rely on it. The close near the end of loading stays where it is, after the last helper. The `F25` and group-name lookups run their own readers on the same connection. The single-row read calls `reader.Read()` and does not check the result. Like the loop in the group list, it leaves the reader and connection open if something throws mid-read. I am not changing that behaviour here, only the handle. The remaining files that still use the old names also have to switch, or the build will fail.

A test should pin down a few things. Loading a factor fills the items, the header name and the group name exactly as before. After loading, `SqlHelper.Connection` is closed. A factor with no matching customer group still leaves the group name empty. When the debtor settings are 2, the `F25` value is still read. A search for the old accessors should turn up no remaining callers.